The UI classes use meaningless names such as `pen` and `pen1` for the two pens that draw the special focus border. A reader can't tell which pen draws which rectangle. The names should say what each pen draws, with no change to the rendering.

The control keeps two static pens. `pen` is black at width 5 and draws the rectangle from 0,0 over the full `ClientSize`. `pen1` is red at width 2 and draws the rectangle inset at 3,3, sized `ClientSize.Width - 7` by `ClientSize.Height - 7`. Both are only used when `showSpecialBorder` is true. The names carry none of that, and `pen1` reads like a leftover. I'll rename them `outerBorderPen` and `innerBorderPen` to match the rectangle each one draws. I won't fold them into a single pen or a helper, because the colours and widths differ and this is meant to be a pure rename.

Both pens are private static fields, so the only references should be the field declarations and the two `DrawRectangle` calls. I'll still search the class for any other use before renaming. Colours, widths, coordinates and draw order stay exactly as they are. The same kind of clean-up is going on elsewhere, such as `value1` becoming `caption` and `key`, and `lwidth` becoming `lineWidth`. Nothing new needs testing. It only needs to compile, and a quick visual check should show the focused border unchanged.